The frame brush in the Dyson sphere editor never reacts to clicks on nodes, because nothing under the cursor is ever treated as the brush's node. Each frame the brush should pick the node on the viewed layer nearest the cursor, so that clicking two nodes joins them with a frame.

Today the frame brush's _OnUpdate returns at once unless the left button is down and nearestNode is set. Nothing in the update assigns nearestNode, so that field is probably never filled and clicks do nothing. The shell, select, paint and remove brushes have the same gap. So I cast the mouse ray onto the view layer's sphere with a shared helper on the base brush, CastLayer, and take the nearest node within kMinNodeDist on the unit sphere using NearestNode. I do this at the top of every update, before the click check, so the hover state stays current. Putting the lookup in the base class keeps the shell brush using the same code and distance.

When there is no view layer, or the ray misses the sphere, nearestNode must be cleared to null rather than keep an old value. A test should check that a click near an existing node starts a frame there, and that a click away from every node is ignored.